The code is littered with casts that do nothing: values are converted to the type they already have. They clutter the code and draw redundant-cast warnings. Remove these no-op casts wherever they appear, without changing what any expression evaluates to.

In CreatePartyCardVC, GoldPrice is read from the "DF_PARTY_CREATE_GOLD" list. The index is `_partySize == EPartySize.Family ? 0 : 1`, wrapped in an `(int)` cast. Both branches of that conditional are int literals, so the expression is already an int and the cast changes nothing. I drop the cast and keep the conditional as it is. Family still reads element 0 and every other size reads element 1. The props lookup just below wraps the same conditional in parentheses but has no cast, so I leave it alone. I keep the conditional rather than reworking the lookup, because the goal is only to remove noise, not to restructure anything.

The same cleanup runs across other files. One is the generic return in ConstantConfigManager.GetValue. Others are arithmetic and Instantiate call sites. At each site I need to confirm the operand types, so that dropping a cast keeps the same overload and the same float or integer arithmetic. No test should see a behaviour change. A simple check is that GoldPrice still comes from index 0 for Family and index 1 otherwise.